Several threshold checks in ScoreManager, such as the human-done display timer and the one-, two- and three-star score cutoffs, are written as negated "less than or equal" tests with explicit float casts. They are hard to read and easy to misjudge. I want them to read as plain "greater than" comparisons, with the same results.

Today the timer in the update path fires CreateHumanDone for both sides once !(showTime <= showMaxTime) holds. The star calculation pushes 1 or 0 onto starIndexArray and raises result to 1, 2 or 3 through three tests of the form !((float)score <= (float)maxscore * k + c). Each test is the thresholds 0.5, 0.75 + 200 and 0.88 + 280 read backwards. I want each one stated as a direct comparison: showTime > showMaxTime, and score > maxscore * k + c.

The casts add nothing. score and maxscore are probably ints, and multiplying by a float literal already moves the arithmetic into float, so dropping the casts does not change the value compared. The negated and direct forms differ only when an operand is NaN. That should not come up for a timer built from Time.deltaTime or for scores scaled from ints, but it is the one case to keep in mind. Equality stays on the same side: a score exactly on a cutoff still earns no star. A test should check scores at, just above and just below each cutoff, and the timer at exactly showMaxTime.